When a control's BackColor changes after it has been painted once, the control keeps filling with the old background color. It should follow the current BackColor on every paint, without leaking brush objects as the color changes.

Right now OnPaint builds fontCache, penCache and brushCache lazily, only when each one is null. After the first paint they are never rebuilt, so a later BackColor change is ignored and the fill keeps the first color. I want the brush to track BackColor. The cheapest way is to compare the cached SolidBrush's Color with BackColor on each paint, and rebuild it when they differ. Before replacing it I dispose the old brush so GDI handles do not pile up.

The cast to SolidBrush is fine because the cache is only ever built as a SolidBrush. Font changes are still not picked up, and penCache is built once from lineColor and LineThickness and never rebuilt here. I'm leaving both as they are and rewriting the comment to describe this. A test should set BackColor after a first paint and check that the next paint uses the new color.